The passenger profile equality check ignores the passport's place of issue. Two profiles that differ only in where the passport was issued count as equal, so a change to that field goes undetected. The comparison should treat a differing place of issue as a difference.

The comparison method takes two Passenger arguments and never reads the receiver. It walks field by field and returns false at the first mismatch. Its doc comment openly lists PrPassportPlaceIssued, PrIsImported and PrOutlookKey as skipped. The place of issue is real passport data, unlike an import flag or an Outlook key. Skipping it means an edited place of issue probably doesn't register as a change wherever this equality decides whether to save or sync a profile.

I'll add a check right after the expiration-date comparison. That keeps the passport fields grouped and the "first differing field, in the order listed" behaviour consistent. I'll also update the summary so it only names PrIsImported and PrOutlookKey as skipped. The check uses the same != comparison as its neighbours. Null and empty are probably treated as different, so that choice needs a look. A test should pin down that two passengers identical except for PrPassportPlaceIssued now compare unequal. It should also confirm that passengers differing only in PrIsImported or PrOutlookKey still compare equal.